When no user is signed in, reading the role titles or timezone code of the current-user wrapper throws a null reference error. Username and Organization already cope with a missing user. These two properties should behave the same way and return an empty string instead of crashing.

The role-titles property builds a ", "-joined string by looping over _userInfo.RoleTitles. TimezoneCode returns _userInfo.TimezoneCode directly. Neither checks whether _userInfo is null. The existing comments even say so, pointing out that Username and Organization do check. Any screen that reads these properties before a user is loaded, or after one is cleared, dereferences null. The fix is to add the same guard and return "" when there is no user. That keeps callers from having to special-case null. It also matches what the comments say the sibling properties do.

In the role-titles getter I put the check right after creating the StringBuilder and return "" right away, before iterating. That avoids touching RoleTitles at all. TimezoneCode becomes a single conditional. I drop the stale comments about the missing checks. I don't guard against a null RoleTitles list on a real user, because that is a separate question. A test should read both properties with no user set and expect empty strings.